Each time the event source list is refilled from the checked logs, the registry keys opened under the EventLog services path are never closed, so handles pile up on every refresh. They should be released once their source names have been read.

Right now the code opens the EventLog key under the local machine hive without a null check, and opens one subkey per checked log. Neither key is closed. The names are read and added to Source.ComboBoxItems, and then the RegistryKey objects are just dropped. That leaves every release up to finalization, and the method runs again every time the log checks change.

I'll make the outer key a using declaration so it lives until the method returns. That means the project's C# version has to allow that form, which I still need to check. For each per-log key I'll wrap the existing assignment to LogNameKey in a using statement around the null-check block. That keeps the current variable and still disposes it on every pass through the loop that opens one.

A log without its own key gives null, and using skips disposal for null, so that case still adds no sources instead of failing. The outer key still has to exist.

A test should pin down that the sources of checked logs still appear, that a checked log with no key adds nothing, and that refreshing again and again does not leak handles.